The per-customer device switches (T333_Y12, T32, MVT800_Y2, T333_Y23) can't be set on an installed copy today. They keep their built-in defaults, so enabling a customer-specific feature such as the T333 polygon geofence needs a new build. I want the program to read these switches at startup from a `cusset.mxml` file placed beside the executable. The file may be encrypted with the program's existing AES routine or be plain XML. If the file, or any one switch in it, is absent, that switch keeps its current default.

Right now `Main` calls `loadSettings()` and then goes on to culture, title and database setup. `loadSettings` fills general options such as AutoUpgradeSoftware, HttpPort and UpgradeServiceUrl through `readSetting`, which falls back to a default when an element is missing. The `g_bolcutomerdev_*` flags are not read from anything there, so they only change if code assigns them. The existing geofence test does exactly that, setting `Program.g_bolcutomerdev_T333_Y23` directly. I want a separate loader that runs right after `loadSettings()`, so the customer switches live in their own file and don't mix with ordinary user settings.

The loader returns early if `cusset.mxml` is missing. Otherwise it reads the text and tries `MyCryptography.AES.AESDecrypt`. If that gives null, which is probably what happens for text that isn't ciphertext, it parses the raw text as XML. Each of the four flags then goes through `readSetting` with its current value as the default, so a missing element changes nothing. A value that isn't a valid boolean will still make `bool.Parse` throw, and malformed XML will fail in `LoadXml`. That matches how `loadSettings` already behaves. I'm making the method `internal static` so tests can call it.

The polygon geofence test should use the real path. It writes an AES-encrypted file that sets T333_Y23 to True, calls `loadCustomSettings`, opens a T333 form, and draws the polygon through the map page over the local HTTP listener on a free port. It then writes, re-reads and checks the points, stored as longitude then latitude. Cleanup stops the listener, clears `g_frmGeoFence`, deletes the file and resets the flag, so later tests start from the defaults.